In the arcade cabinet game class, the field that counts elapsed time for the screen states (insert coin, title, high score, game over) is called `timerV`. The trailing "V" is unclear and makes the state-machine code harder to read and review. I'd like the field to have a plain, self-explanatory name everywhere it is used. Coin insertion, the title blink, the high-score timeout, the game-over delay and ticket handoff should all behave exactly as they do today. This is a readability cleanup only.

The class keeps one float, `timerV`, that `Update` advances by `Time.deltaTime` every frame. The state machine reads and resets it. Inserting a coin sets it to 0 and moves to `insertCoin`. After more than 0.5 it goes to `titleScreen` and calls `system.PlayGame()`. The title screen uses it to blink `insertCoin` through `Utils.AlternateWithinTimer(timerV, 0.25f)`. `highScoreShown` returns to the title after more than 5 and resets it. `FinishedGame` zeroes it, and `gameover` waits until it reaches 3 before handing `numPendingTickets` to `system.pendingTickets`. Nothing about this logic is wrong for this task. The problem is only the name: the "V" suffix tells a reader nothing, and `timer` says what the field is.

I'm renaming the field in place rather than adding per-state timers or a small timer helper. The code does hint at those, but they would change structure, and the goal is to keep behaviour identical. Every read, write and reset of `timerV` moves to `timer`: the declaration, the coin-insert path, `FinishedGame`, and each branch of `Update`. The `insertCoin` and `gameover` branches add `Time.deltaTime` a second time on top of the common increment at the top of `Update`. I'm leaving those lines exactly as they are so the effective delays don't move. Whether that extra increment is intended deserves its own look, separate from a rename.

Before renaming, I need to check that no other member or local called `timer` exists in this class or in `InputListener`. Otherwise the new name could shadow or collide with it. The field has no access modifier, so it is probably private. Still, I'll search the project for `timerV` to confirm nothing else references it, including reflection or string lookups. I'll also confirm Unity isn't serializing it under the old name.

For verification, the key point is that behaviour is unchanged. After inserting a coin, the title screen and `PlayGame` should follow at the same moment as before. The insert-coin text should blink at the same rate. The high-score screen should return to the title on the same schedule. The game-over screen should hand over tickets and move to `highScoreShown` after the same delay. A quick play-through in the editor, compared against current timing, should catch any missed reference. A compile alone will catch most of them.